Across the UI code, popups and panels show, hide, or make elements non-interactive by passing bare layer numbers (8, 13, 14) to the layer helper. Readers can't tell what each number means without a comment, and comments like "moves the No button to layer 8" add nothing. Replace these magic numbers with self-describing names so the intent (shown and clickable, shown but not clickable, hidden) is clear and consistent everywhere.

In GuildBuffPanel the buy prompts call UnityUtil.SetLayerRecursively on popup.m_buttonNo with 8, and the purchase-complete popup passes 14. The neighbouring comment only restates the numbers. Judging from the other panels, the numbers mean distinct things. 8 is visible and takes input. 13 shows an element without input, as in GuildInfoPanel's guest tab and board description. 14 hides it: the search popups hide their scroll bar with 14 and show it with 8, and single-button notices send the No button to 14. I give these named constants on a UnityLayer type: Show_Input, Show_NoInput, Hide.

Plain int constants, not an enum, are probably right here. PopupItemEvolutionCamera assigns the value straight to gameObject.layer, which expects an int, and SetLayerRecursively already takes an int. An enum would need casts at every site or new overloads. The values must stay exactly 8, 13 and 14 so camera culling and raycasts behave as before.

Every literal across the project has to move together. That includes GuildBuffPanel, UserBuffPanel, FishingChatUI, GuildInfo, GuildInfoPanel, both guild search popups and the evolution popup. The stale "layer 8/14" comments could be reworded afterwards.

A test should check that the constants equal 8, 13 and 14. It should also check that a popup's No button lands on the same layer before and after.